The FontAwesome icon labels in this view fail when the template is built. The "FontAwesomeFontFamily" resource is now a per-platform value rather than a plain string, so treating it as a string breaks. The labels need to resolve the correct platform font family again so the icons render.

The template code builds two icon labels, one with the NavigationSecondary colour and one with TextBluePrimary. Each sets FontFamily by calling GetTemplateResource<string>("FontAwesomeFontFamily"). The resource is now declared as an OnPlatform<string>, so asking for it as a string probably fails or returns nothing, and the icon glyphs lose their font. The fix is to request the resource as OnPlatform<string> and cast it to string. That cast relies on OnPlatform's implicit conversion, which yields the value for the current platform. I prefer this to changing the resource back to a plain string, because the per-platform value is the point of the resource change.

The other views that read this key, through FindResource, FindResource<T> or GetStaticResource, need the same two-step conversion, so every consumer agrees on the new type. It's worth checking whether any XAML or other code still expects a string. A test should build the template on each platform and confirm that the labels' FontFamily equals the platform entry rather than null or a type-mismatch failure.